After processes are renamed, the diagram tries to bring the renamed processes that are still selected into view. If the selection holds any item that is not a system document content view model, this step throws instead of skipping that item. Renaming should work with any mix of selected items.

When the rename-process state changes, the handler gets the SelectionToolViewModel and filters renameProcessTag.Processes down to the ones that match a selected item's SystemModelContent. Each selected item goes through a hard cast to ISystemDocumentContentViewModel, then a cast to IProvideSystemDocumentContent, and only then hits the null-conditional. The null-conditional guards against null but not against a wrong type. So any selected item that does not implement ISystemDocumentContentViewModel raises InvalidCastException inside the Any predicate when the deferred Where sequence renamedSelectionItems is enumerated, and nothing gets scrolled into view.

I'm changing only the inner hard cast to an `as` conversion. A non-matching item then becomes null, the existing `?.` yields null, and that item simply fails the equality check against renamedProcess. This keeps the rest of the expression and the outer cast as they are. A test should rename a process while a non-content item is also selected, expect no exception, and expect the selected renamed process to still be passed on to be shown.